The live price column's "set averages" and "set spreads" commands no longer match the price grid's tenor rows. They still look for tenor kinds the grid does not use, so averages and spreads pick up the wrong cells or none. Averages should apply to the selected monthly cells, and spreads to the selected monthly and quarterly cells. That must agree with when the spreads command is enabled, so users on markets pages get the results they selected.

Right now `LivePriceColumnInfoController` builds its `ColumnInfo` with `ColumnType.LivePrices`. On averages, it marks a cell when it is month-by-quarter, or when it is a selected `RowTenorType.Spot` row. On spreads, it keeps the selection only on `Cash` or `Spot` rows. The rest of the grid now works in `Monthly`, `Quarterly` and `Annual` tenor types and in `ColumnType.LivePrice`: the chat-price dependency service, the premium lookup and the export service all use those names. So this controller is probably out of step and will not build against the reshaped enums. I will use `ColumnType.LivePrice` and fully qualified-free `RowTenorType`. Averages will take a selected `Monthly` cell. Spreads will take selected cells that are `Monthly` or `Quarterly`.

I pick that pair for spreads rather than inventing some other mapping because `ColumnCellsSpreadsEnabledService.CanSelectSpreads` now counts exactly those two types. The command's enablement and its effect must agree. Otherwise the button lights up for a selection that the handler then throws away. The spreads handler still clears month-by-quarter marking and the selected border on every cell. The averages handler still resets every non-qualifying cell to false. The comment that mentions a "Spot-tenor" cell needs rewording. A test on a markets page with expiry-dated curves such as Brent should cover three cases: averages mark only the selected monthly cells plus month-by-quarter cells, spreads mark the selected monthly or quarterly cells, and a quarter selection is discarded.